The list-restriction types on the service side are now named AldedorListRestriction and AldedorEnumsAldedorListScope rather than the Enola names. The BRIRENEX insert filter still uses the old names, so it no longer builds against the current service contract. It needs updating so this screen compiles and keeps filtering entries the same way.

Today the filter routine builds an EnolaListRestriction. It sets RestrictionScope to Active, Unactive or All from EnolaEnumsEnolaListScope, depending on which of btnFilter1–3 is Down. Those buttons share GroupIndex 1, so exactly one is Down, and btnFilter1 starts Down. The service types have been renamed to AldedorListRestriction and AldedorEnumsAldedorListScope, and the other screens are moving to those names. The old names probably no longer resolve.

The fix is a straight rename with no change in behaviour. The scope members Active, Unactive and All keep the same names under the new enum, so the button-to-scope mapping stays as it is. I'm not adding an alias or wrapper, because that would hide the contract change. A check should confirm that each button still sends the matching scope and that the first load still lists active entries. Any other BRIRENEX code that names the old types still needs a look.